Choosing a default processing method with CMssDP does not take effect. The command records the chosen method folder in the user settings and copies it under UsrCfg/DefaultIntergParam. But when a run that has no method of its own is analysed (INssPA), or calibration falls back to the default, the software still reads the old DefaultMtd folder under Data. The method the user picked should be the one actually used for analysis and calibration. There should be one place where the default method lives.

Right now SysParams.DataCalibPath is "/Data/DefaultMtd.data/", and that is the fallback path for analysis and for ProCalib (ApplyCalib is called with it). CMssDP, as the existing test shows, writes the chosen method to UsrCfg/DefaultIntergParam (it waits for Info.xml there) and stores DefMtdPath in ProChromUsrCfg.xml. So set-default and use-default point at two different folders, and the user's choice never reaches processing. I could make CMssDP copy into Data/DefaultMtd.data instead. But that would write into the data area, which looks like it holds run folders, and it would keep two sources of truth. Moving DataCalibPath to "/UsrCfg/DefaultIntergParam/" fixes it with one setting, because every consumer already goes through SysParams. DefaultProcessMtd stays "DefaultMtd". I still need to check whether anything else hard-codes the old Data path.

The tests that seed a default method currently call RunFolder.Write(root, "DefaultMtd", …), which probably lands at the old Data location. I want a test helper that builds the folder the same way and then moves it to root + DataCalibPath, so the seed follows the setting. Directory.Move needs the UsrCfg parent to exist first, so the helper has to create it. The calibration tests and the default-method analysis test switch to this helper.

The set-default test has to prove that the choice takes effect, not just that files appear. I seed the default with content 10 and a separate method M2 with content 20 for the same peak. Then I set M2 as default, analyse an empty-method run, and assert that rawCon equals area × 20 / 1000. That value can only come from M2, not from the old seed. The test also checks that DefMtdPath records Data/M2.